The grade enumeration `ClassType` is referred to in two incompatible ways across the dictionaries code. The OSH table-4 mapping names grades with a "Class" prefix (Class0 to Class12). The class-text and range extensions call the preparatory grade "_Prep" and use underscore-number names such as _12. Because of this split, the two parts of the code cannot sit on the same enum definition. We want one naming scheme for every grade from 0 to 12, with the preparatory class treated as grade zero. Everything that depends on grade identity must behave as it does today: the OSH mapping, the class wording, and the range checks.

The dictionary builds its contents lazily through `all ?? (all = new Dictionary<ClassType, ClassType2OshT4Helper> {...})`. Each grade key maps to a helper that holds two property types. One is `Osh1T4PrihodPropertyType`, which runs from `Osh1T4Prihod0` to `Osh1T4Prihod12`. The other is `Osh1T4Column6PropertyType`, which is `Osh1T4Column6ClassN` for grades 1 to 12 and null for grade zero. The comment above it says a missing key throws KeyNotFoundException, that callers should use TryGetValue, and that an entry must be added for every new ClassType value. So the keys have to match the enum members exactly.

This dictionary keys on `ClassType.Class0` through `ClassType.Class12`. The extension methods in the same namespace compare against `ClassType._Prep` and `ClassType._12`. Both spellings cannot name the members of one enum unless the enum carries duplicate or aliased members. Either way the grade set is described in two vocabularies. I need to settle on one and move every reference to it.

I am going with the underscore-number form and calling the preparatory grade `_0`. The extensions already use `_12`, so the numbered members probably already follow that style, and only the zero grade and the references here lag behind. `_0` also fits better than `_Prep`. The dictionary already treats the preparatory class as grade zero, since it uses `Osh1T4Prihod0` and "Class0". `Is012` names the 0–12 range in its own name, and `_0` keeps the keys, the property-type suffixes and the method names aligned. Keeping the "Class" prefix would mean renaming more call sites, including the extensions. Keeping `_Prep` would leave the one odd member out of the numeric pattern the rest of the code assumes.

There are edge cases to keep. The rename must not change the enum's underlying ordering, because `Is012` relies on `type >= ClassType._0 && type <= ClassType._12`, and its comment says range checks depend on values being ordered by grade. `_0` has to stay the lowest value in that span. `GetClassText` still needs its special case, so that grade zero returns "подготовительный класс" and does not fall through to `GetText() + "-й класс"`. The null `Osh1T4Column6PropertyType` for grade zero stays as it is. Only the key's name changes here, not what it maps to.

Outside this file, the enum declaration itself needs updating. Every other reference to `Class0`–`Class12` or `_Prep` across the project has to be found and moved; a full-solution search should catch them. I also need to check whether any enum names are persisted or serialized as strings, for example in JSON, stored settings or display attributes, because a rename would break those even though the numeric values are unchanged. `Is14` and any similar range helpers deserve a quick look to confirm they reference only members that still exist.

A test should walk every `ClassType` value from `_0` to `_12` and confirm the dictionary holds an entry for each one. Each entry should map to the `Osh1T4PrihodN` with the matching number, `_0` should have a null column-6 type, and grades 1–12 should have `Osh1T4Column6ClassN`. It should also assert that `GetClassText(ClassType._0)` returns the preparatory wording, that `Is012` is true at both ends `_0` and `_12`, and that the enum's numeric order still runs from `_0` upward by grade.